The KeyInputBox control's default key doesn't line up with the HidKey enum, whose members use key_* names with key_none as the empty value. A new box should start as "no key", the same value the key mapping returns for unknown keys. That way the control builds and loads cleanly.

KeyProperty on KeyInputBox is registered with a default of HidKey.None. HidKey's members follow a key_* pattern, such as key_a, key_l_ctrl and key_l_button, and HidKeyMap returns key_none for codes it can't map. So HidKey.None probably no longer exists, and the control fails to compile. I'll use HidKey.key_none explicitly. I won't use default(HidKey), because I can't be sure key_none is the zero value, and naming it makes the intent plain.

As a result, an untouched box and a box given an unmapped key both read as key_none, which matches what the mapping already returns. The same audit of dependency-property defaults covers the sibling controls. A null default for a byte property would throw when the control is registered, and the triangle sizes are registered as brushes rather than Double.

A test should check that a freshly constructed KeyInputBox reports Key equal to key_none. It has to run on an STA thread, since KeyInputBox is a WPF control.